In the Adam250PN channel info view, the ON/OFF state of each channel does not show up as the channel's main value, so the channel's displayed state can look stale or missing. The ON/OFF value should be shown as each channel's main data and kept current on every refresh.

In the refresh loop, each channel's bit is pulled out of `word` into `m_value[ch]`, and a diagnostic string is built from `diagInfo[ch]`. Both the ON/OFF text and the diagnostic text are then written through the same generic `UpdateColumnTreeViewNode` call, into `ColValue` and `ColDiagnostic`. That treats the channel state as just another cell. Whatever the info data view keeps as a node's "main data" is probably never updated for the value, so it stays out of date.

The data view already has `UpdateColumnTreeViewNodeMainData` with the same arguments. I'll use it only for the `ColValue` write. The diagnostic stays on the plain update because it is secondary information. I still need to check that the main-data method also sets the cell text, so the column does not go blank. A test should pin down that flipping a bit in `word` changes both the channel's main data and the Value column to ON or OFF, and that the diagnostic column still shows "No Fault" when there is no fault.